When the player turns sound off, sound effects that are already playing (such as the clock/bell sound) keep playing until they finish. Turning sound off should silence everything at once, not only music and new effects, so the switch behaves as players expect.

Right now the sound-off handler sets soundOn to false, writes "SoundOn" = 0 to PlayerPrefs, saves, and calls CheckBackgroundMusic. That handles the music and blocks new effects, but nothing stops effect sources that are already running. StopOnObject also refuses to act when soundOn is false, so by the time sound is off, nobody can stop a source through it. The comment there says so openly: anything still playing is left playing.

My fix is to drop the soundOn guard from StopOnObject. Stopping a source is harmless whether sound is on or off. Then, in the sound-off path, I loop over the children of clock.transform.parent, which is probably the object holding all the effect AudioSources, and call StopOnObject on each. Children with no AudioSource are skipped by the existing null check. A test should start a scene where the Bell is playing, tap Sound, and assert that the Bell is no longer playing.